The TypedRuleSet source files carry a lot of stale using directives and type aliases. They point at expression, buffer, updating/importing/exporting processor, variant, design-tools and SYRINX namespaces that the code no longer uses. The clutter hides the real dependencies, makes compiler warnings noisy and ties the project to assemblies it does not need. The headers should list only what each file actually uses, and the build should still succeed.

This file's header imports the whole Norrizo.Ralvivia.Expression.Expression namespace. It also aliases _Real, _Integer, _Boolean, _Object and _String from there, and it aliases a long run of WritableNodeSet types: Variant, WritableVariant, the Updating/Importing/Exporting processors and their node sets. As far as I can tell, the body only relies on Norrizo.Tools.Common, System, System.Collections.Generic and the TreeNode, HeapNode, OnlyNode, Node and NodeList aliases. So I keep those five node aliases and drop everything else. I don't import the whole WritableNodeSet namespace instead. The aliases are precise, and a wide namespace import could bring in new ambiguities, for example with Node or NodeList. Before I delete each alias I still need to check the file body, including any partial parts, for a bare use of Variant or _Real.

The sibling files get the same cleanup. Several drop WritableNodeSet.Buffer and Expression.Node. Others drop FrameworkCs, the Tools.Common.Expressions aliases, the DesignTools and Tools blocks, or the SYRINX imports. In SingleNodeGetter the wide Norrizo.Ralvivia.Data import becomes a single ReadableUsableTransaction alias, which is probably the only type it uses from there. These edits are only safe if nothing resolves silently through an import that goes away, or through an alias that was hiding an ambiguity. There are no runtime tests to write for this. The check is a clean build with no new ambiguous-reference errors, and perhaps a look at whether any project references can be dropped afterwards.